The log file data-source enum contains values that callers use and that the canonical list lacks. Most of these values have their own numbers (11, 12, 14, 15 and 17–21, 23, 27, 28), so they count as separate serialized members. Many of them mean the same source as a canonical entry. Logs written with them never match the canonical value. These synonyms should map to the existing source kinds so that each source is recorded and compared the same way.

The enum has a canonical list, then a block of extra names that callers depend on. One of these is already an alias: Undefined = Unknown. Most are not. AccessDB, ActiveDirectoryLdap, ConventusWebhook, DataExchangePronestor, FileCsv, FileXml, MsAccdDb, SapWebservice, SqlDb, Stream, WinkasJsonData and WinkasWebservice each have their own literal number and an [EnumMember] attribute. That makes each one a separate value on the wire, even though it describes a source the canonical list already covers.

I will follow the alias pattern already in the file. Each synonym becomes an alias of its canonical member, for example AccessDB and MsAccdDb both equal AccessDatabase. Each alias also drops its [EnumMember], so serialization emits only the canonical name. Api, File, SqlLog, TextStream and UniLockDatabase have no counterpart, so they keep their numbers and attributes. Two mappings are less obvious. SapWebservice goes to Pronestor, and Stream goes to XmlDataStream. Both need a check that they match what callers mean.

There is an edge case. Persisted logs that hold the old numbers 11, 12 and the rest no longer map to a named value, so stored data probably needs a look. Tests should check that each alias equals its canonical value and that serializing an alias yields the canonical name.